The flight action result types have factory methods (Ok and Failure) whose parameter names do not match how the calling code names its arguments. The calling code passes errorCode, refundAmount, referenceId, retrievedAt, requestedAt, timestamp and newTransactionId by name, so those calls do not compile. Some refund Ok methods also force callers to pass reference ids and messages they often do not have. The factories should accept the argument names callers already use, with the trailing refund details optional, and still fill the same result properties as today.

Each flight result class exposes static factories that build an init-only instance. Every Failure takes a message and an optional second argument named code, which it stores in Code. FlightRetrieveBookingResult.Ok takes referenceId and refreshedAt. FlightRefundBookingResult.Ok and FlightRefundToCustomerResult.Ok require every argument, including reference ids, refundSuccess and refundMessage. FlightRefundAmountResult.Ok requires walletReferenceId. The TRAACS push takes pushedAt, and the split-PNR Ok takes splitAt and newFlightBookingId. Positionally these all work. The problem is the names.

The calling code probably uses named arguments, such as errorCode: on failures, retrievedAt: on the retrieve result, requestedAt: on the push, and timestamp: with newTransactionId: on the split. A named argument that matches no parameter is a compile error, so those call sites break. The same code probably skips the trailing refund details when it has none, which fails while those parameters are required. The other new DTOs in this work, such as the direct-payment, top-up and booking-row shapes, suggest a wider effort to make the admin project build against the service layer. This file is the flight part of that.

I could rename the arguments at each call site instead. That means editing many callers spread across services, while the DTO file is one place, and the names callers use are at least as clear. Adding overloads with the new names is a worse idea. Overloads that differ only in parameter names cannot coexist, and optional parameters plus overloads invite ambiguous calls. So I rename the parameters in place: errorCode on every Failure, refundAmount and currency on the refund Oks, referenceId for the refund reference, gdsReferenceId and retrievedAt on retrieve, requestedAt on the push, and timestamp and newTransactionId on the split. On FlightRefundBookingResult.Ok, referenceId, refundSuccess and refundMessage default to null. On FlightRefundToCustomerResult.Ok, referenceId and walletReferenceId become optional, and on FlightRefundAmountResult.Ok, walletReferenceId does too. The property names stay as they are, so serialized shapes and readers of the results do not change.

On edge cases, positional callers keep compiling, because the parameter order does not change and the new defaults sit only at the end. The default for the nullable bool refundSuccess is null, not false, so an omitted value still means "unknown". The refund amounts stay non-nullable decimals, so a success still always carries RefundedAmount, and 0 stays 0. FlightRefundOfflineResult.Ok still requires passengersProcessed and finalStatus, and the push's requestedAt stays a non-nullable DateTime. Callers that already used named arguments with the old names, such as code: or refreshedAt:, would break, so I still need to look through the project for those.

The XML doc comments name the parameters, so they have to follow. That covers the retrieve comment (gdsReferenceId and retrievedAt), the customer refund comment (referenceId and walletReferenceId), the push comment (requestedAt) and the split comment (newTransactionId and timestamp). Otherwise the comments describe arguments that no longer exist. Other result classes in the file, such as cancel, void and amend, only get the Failure rename.

A test should pin the mapping, not just compilation. Failure("x", errorCode: "E") should give Success false, Message "x" and Code "E". Retrieve Ok with retrievedAt should set RefreshedAt to exactly that value. The split Ok with timestamp and newTransactionId should fill SplitAt and NewFlightBookingId. A refund Ok called with only message, amount and currency should leave RefundReferenceId, RefundSuccess and RefundMessage null while RefundedAmount holds the passed value.